The schema-document classes for xs:restriction inside xs:simpleType and for xs:union repeat the same logic almost word for word. Each one finds the containing simple type and records its derivation method. Each one resolves a lexical type name to a fingerprint, checks that the type is permitted and builds a TypeReference. Each one binds a local xs:simpleType child as a reference and runs the annotation ordering and duplicate checks. Because of this, a fix made in one class can easily be missed in the other. I want this logic kept in one place, with the validation behaviour and the error messages left exactly as they are now.

Today XSDSimpleTypeRestriction derives directly from SchemaElement and holds its own typeDefinition. In prepareAttributes it calls getContainingSimpleType. If that throws a SchemaException, it reports the message and returns. Otherwise it sets the derivation method to "restriction". For a base attribute it calls getFingerprint with USE_DEFAULT_NS, then checkPermittedType with the role "a base type", then creates a TypeReference against the EnterpriseConfiguration. A local simpleType base is turned into a TypeReference whose target is the local definition. The annotation branch calls mustBeFirstElement when a simpleType or another child has already appeared, and duplicateElement when an annotation was already seen. XSDUnion does the same things with "union", "a member type" and a slightly different precondition for annotations.

I plan to add an abstract base class between SchemaElement and both of these classes. It will own the protected typeDefinition and provide startDerivation, referenceNamedType, referenceLocalType and checkAnnotation. I am choosing a shared base class over static helpers because every step depends on instance state: error, getFingerprint, getConfiguration and checkPermittedType all run on the element, and typeDefinition is a field. checkAnnotation takes the preceding-children condition as a bool, so restriction can pass seenSimpleType || seenOther and union can pass only seenSimpleType. It takes seenAnnotation by ref so the caller's flag still gets updated.

There is one edge case in how control flow maps. On a name that cannot be resolved, the restriction code used to return from prepareAttributes. With referenceNamedType returning null, the method now just skips setting the base reference. Nothing comes after that block in the attributes logic, so behaviour should not change, but I will check that foundBase being set in this case is still intended. In the union, the old code did `continue` inside the token loop, and a null check gives the same effect. The referenceLocalType cast to XSDSimpleType relies on the caller having already confirmed the fingerprint is XS_SIMPLE_TYPE, which both call sites do. The Saxon.Eej.config using can leave XSDSimpleTypeRestriction, and the union also loses Saxon.Hej.type, because those names are now used only in the base.

For tests, I want to pin down the following. An unresolvable base or member name reports exactly one error, and for the union the remaining members are still added. A restriction with both a base attribute and a local simpleType behaves as before. An annotation placed after another child, or repeated, produces the same messages. A local simpleType base or member ends up bound directly to its definition.